In the wedding vows mini-game, tapping the screen to turn the cards over only works when the tap lands on the button's own area. It should respond to a tap anywhere on the screen, as the game expects, so players aren't left tapping at cards that don't react.

The wedding vows prefab builds its cards and gives each a WeddingVowsGameItem with paper icons. It never sizes or orders game.fullscreenButton. So the button keeps whatever default rect it was given and may sit under the cards in sibling order. Taps on the cards probably hit the cards' graphics, and taps elsewhere miss the button's small rect. Either way, the "tap anywhere" reveal doesn't fire reliably.

I'll stretch the button's transform to fill its parent with Program.Stretch and move it to last sibling, so its image covers the whole screen on top of the cards. The ShellGame intro button is being fixed the same way, so both mini-games stay consistent. Raising the cards' own raycast handling instead would still leave gaps between them. A test should check that the button's rect matches the parent and that it is the last child, after all the cards are created.